Every DAL Search method casts domainObject.SearchObjects to an object array before reading its entries. This repeats the same noise in many places and hides how the parameter is meant to be used. Search methods should read the flag entries directly, with no change in search behaviour.

Here the Search method reads two nullable flags, QuantityRemainingSearch and ReturnSearch, by casting SearchObjects to object[] and unboxing entries 0 and 1 to bool?. The same pattern appears in Search methods across the other DAL classes. The outer cast only makes sense if the property is declared more loosely than the array it always carries. So I am probably tightening that declaration on WCFSearchParameter. I need to confirm that, because indexing directly will not compile otherwise. I am keeping the bool? unbox rather than switching to a soft "as" conversion. A null entry still becomes null, and a wrong type should still fail loudly instead of silently dropping the filter.

This needs to be done in every Search method together, not just here. Callers that build WCFSearchParameter, and its WCF serialization, still need a look. The nearby comments about "must be an object[]" become mostly redundant. A test should run this search with null, true and false in slots 0 and 1, check that the results are unchanged, and confirm that a non-bool entry still throws.